When Relação Processos in the driver consultation opens the case search, its list of the driver's cases shows, but the main window's Ações menu does not take that list's items and is not enabled. Ações should offer the listing's actions, as it does when the search is opened from the menu.

CTrataMenu attaches the shared Ações menu in the list form's Activated and detaches it in Deactivate. Under Mono, the main window's MdiChildActivate handler is the fallback for when those events are not raised. Here the case search's list is built before its form becomes a child of the main window. Probably the form's activation then happens without a useful Activated, or before the main window link is in place, so nothing ever attaches Ações. Adding yet another event path would still depend on Mono raising it. I would rather have one routine that sets the menu from whichever child is in front, and call it from Activated, Deactivate, MdiChildActivate and Application.Idle. The idle handler must be removed once the list's form is gone or disposed.

In ConsultaCondutorTests I extend the existing driver test. It already checks that the search opens with "1001/2024" listed. After that, it should raise Application.Idle directly, since a test gets no message-loop idle, and then assert that mnuAcoes in the main menu strip is enabled. The check that no dialogs appeared stays last.